When a run is lost and the game is then saved and reloaded, its score card should still show the tech the run earned and the same score. That applies to the game menu's list of past results and to the mission complete screen. Nothing pins this today, so a regression could silently blank lost runs' results after a load.

The only change is a new test in SaveLoadTests. The existing tests check that a loaded save keeps things like PlayerSquad. Nothing yet checks that a lost run's results survive the save round trip. Those are the results that GameResults (the game menu's score cards) and MostRecentGameResults (the mission complete screen's card) hold. Probably the tech total or score is recomputed or dropped on load, and nothing would notice.

I add one fact that starts a new game and grants 10 tech through ChangePlayerResources, the way a reward pays it. It then fails the active mission with TriggerMissionFail. Before saving, it checks that MostRecentGameResults already records TotalTech of 10, so a failure isn't blamed on saving. It then saves to slot 0 and loads with the existing helpers. The test should pin down three things: there is exactly one card in GameResults, that card carries TotalTech 10 and the same Score as before, and MostRecentGameResults on the loaded game also shows 10.